The turn-job tests that drive a season up to the cup match and through the first league match days are brittle. When a kicker from the line-up is lost during the weeks, starting the match day brings up a fill-up offer that the scripted player never answers, so the run stalls. The prize checks also expect one exact currency text, and the visitor-count check expects only plain digits. In addition, four Next clicks are not always enough to reach both league match days. These tests should follow a real season reliably, whatever the formatting or the pop-ups along the way.

The helper ToTheCupMatch clicks through the week routine, opens the line-up with BtnLineUpView, presses BtnStartMatchDay, waits, and then expects MatchDayCanvas. The league test follows the same pattern in a loop of four iterations, each a NextWeek followed by the line-up and match-day flow. Neither script reacts to anything that appears between starting the match day and the match screen.

The main cause of flakiness is the fill-up offer. If a kicker in the line-up is lost during the simulated weeks, starting the match day asks whether the gap should be filled. The script never answers, so every later click hits the wrong screen. My fix is to add a "click BtnAccept" right after BtnStartMatchDay, in both the helper and the loop. When no offer appears, that click probably just misses and does no harm, though I should confirm how the command runner reports a click with no target. I prefer this to adding conditional logic to the script language or forcing the kicker to stay available. Accepting is what a player would most likely do, and the rest of the run stays realistic. The helper's summary comment should say that the fill-up is accepted.

The money assertions are the second problem. Both "Win" and "collectedRewardsValue" are checked against the literal "¤ 400000", which fails as soon as the currency symbol or the thousands separator differs. I am replacing them with regular expressions. The pattern allows any leading text inside the quotes, then 400, then an optional dot or comma, then 000. For the reward check I keep the equality against homeWin, now built on Regex.IsMatch. A loss still has to show no such reward, and a home win still has to show it.

The visitor-count check currently expects only digits between the quotes. A formatted number with separators would break it, so I only require that a digit follows the opening quote. That still proves a number is rendered without fixing its format.

The loop count also needs to go up. The NextWeek routine stops on Sundays and for pop-ups, so four Next clicks do not reliably reach the second league match day. Seven gives enough room. The assertion already only requires at least two BtnLineUpView buttons, so extra iterations that land on non-match days do no harm. The test summary should say "at least" the first and second match days are played, and explain why there are more clicks.

What the tests should still pin down: the cup match happens on 8/7/2024 under the Nat. Cup header and shows the 400 000 prize. The report's score agrees with the left bar value. The reward appears exactly when SV Berlin wins at home. The cup results and the training kicker cells render. In the league section, the line-up button appears at least twice and the kicker card and the average visitor count are present. No other code changes are needed. I should still run both tests once with a squad that loses a kicker and once without, to see that the extra click is harmless either way.